Clicking a shape on the fault-tree canvas does not line up with its drawn circle. The hit test uses a disk of radius 40 centred on CenterPoint, but the circle is drawn 10 px higher. Clicks on its upper edge miss, and clicks just below it register. Selection should match what is drawn.

Today ContainPoint takes the Euclidean distance from the click to CenterPoint and accepts anything within 40, boundary included. The drawn circle for this element sits 10 px above CenterPoint, so the hit area is shifted downward relative to what the user sees. The doc comment describes the disk as centred on CenterPoint itself, which is exactly the mismatch. I keep CenterPoint as it is, because other code probably relies on it for connector lines and layout. Instead, the test subtracts 10 from the centre's Y before measuring. The radius and the inclusive <= 40 comparison stay the same.

I also rewrite the comment's example so it still lands just outside the disk. (X+30, Y+20) is 30 across and 30 down from the shifted centre, about 42.4 px, so it misses. A test should pin that point as a miss. It should also pin (X, Y−50) as a hit exactly on the boundary and (X, Y+40) as a miss, since the old centre would have accepted it.